The ledger report test opens the report window without logging in or loading settings first. The grid it reads may therefore differ from what a logged-in user sees. The test should read the window exactly as a real session shows it.

The test currently builds a frmLedgerReportView for the customer, for today only, inside Ui.Run. It shows the window, reads the chosen columns from the dgvReport grid, and closes it. Nothing logs a user in or loads settings and general values beforehand. The window probably relies on that state, such as the numeric format. The expected values are formatted with ZenbeVia.General.GetNumericFormat, so the expected strings and the grid may disagree when those values are never loaded.

I could add the login and settings calls to the test itself. Instead I am moving the whole sequence into a method on the Program003 helper, next to the other methods there that return grid rows. The method asserts that logging in as admin succeeds, then runs ZenbeVia.Settings.LoadAllSettings and ZenbeVia.General.getGeneralValues. It then opens the window the same way the test does now and returns the rows. The test calls it through Program003.Run and keeps its column list. Because f is evaluated after that call, the loaded format applies to the expected strings as well. The assertions stay as they are. The first row should still be the "Opening Balance" row with the credit and the "Cr" amount.